The comments on the column index constants for the CSV export and for the price board grid do not match what the fields actually hold. Several labels contradict the constant names. COLUMN_FIXEDNUMBER is labelled as a tax location, COLUMN_ETC as "other featured car", and the four slide-door labels are shifted against their names. COLUMN_WAIRCON carries a long note about column positions instead of saying what the field is. Anyone mapping new fields or debugging a misplaced value is misled. Every comment in both classes should name the field its constant really holds, using the same wording in both.

Each constant in the CSV class holds a field index in the export, such as COLUMN_PRICE at 39 or COLUMN_WAIRCON at 64. Its twin in DataGridView_Kurumaru holds the grid column, such as 12 and 27. The names are right, but many of the Japanese comments describe something else. COLUMN_FIXEDNUMBER is passenger capacity, not a tax location. COLUMN_GUARANTEEYES is the guarantee content. COLUMN_OPENCAR is an open car, COLUMN_ANTITHIEFLOCK is an anti-theft system, and COLUMN_ETC is ETC. In the grid class, COLUMN_MAKERNAME is commented as car type when it is the maker name. The slide-door group is the worst case. The comments run electric, both-side electric, one-side electric, both-side manual, while the names are SLIDEDOOR, SLIDEDOOR_BOTH, SLIDEDOOR_ELEC and SLIDEDOOR_BOTHELEC. I relabel them as plain, both-side, electric and both-side electric, so each comment follows its name.

I am only fixing comments, not renaming constants. The names already say the right thing, and renaming would touch every caller for no gain. The XML summary on COLUMN_WAIRCON in both classes explains index adjacency and where the grid column sits. That is prose that silently goes stale if a column moves. I replace it with the same short label style every other constant uses, Ｗエアコン. Both classes get identical wording so that a CSV constant and its grid twin can be matched at a glance.

No index value changes, so behaviour should be unchanged. I still want to check the grid header text elsewhere in the project, because it probably uses the same terms and should agree with the new labels. A useful test would pin the pairing between CSV index and grid column for the affected fields, for example 64 to 27 and 106 to 69 through 109 to 72. That way a later reorder of the slide-door columns cannot pass unnoticed.